In HeroIcon, the level-label setup uses a local named `nGUIColorInheritance`. The name is awkward and clashes with the snake_case locals used elsewhere in the class. It should be renamed to a readable, consistent name, and the behaviour must stay exactly the same.

Right now the level-label setup fetches the NGUIColorInheritance component from the same object and stores it in a local called `nGUIColorInheritance`. It calls UpdateEffectColor with `m_hero_level` and then ForceUpdateColor, so the outline color goes through the inheritance and inherited tint does not overwrite it. After that the code formats the "COMMON_ICON_LEVEL" string into `m_hero_level.text`. The local's name just echoes the type name with a lowercase n. It doesn't fit the snake_case used for other names in this class, such as `m_hero_level`, and it is easy to misread as the type.

I'm renaming it to `color_inheritance`. The component is obtained and used only inside this block, so I only need to update its three uses there and nothing else changes. The GetComponent lookup, the order of the two calls and the text formatting all stay as they are. So does the existing assumption that the component is present, as the comment above the block notes. This is a pure rename, so no new test is needed. The existing behaviour of the level label just has to keep compiling and rendering the same.